The grid menu code uses a bare -1 as the "start from the center" item index when animating back to the previous page. It also names a local `scene` even though it holds an ActionShowScene action. Both make the renderer hard to read. Replace the magic value with a named meaning and rename the local so it says what it holds. Behaviour must not change.

When going back through history, the renderer calls AnimationBehaviour.SetPageItems with -1 as the source item index. SetPageItems treats any negative index as "no source item". It only looks up a page from sourceItemIndex when it is >= 0. Later, itemIndex >= 0 picks the item's position as the start position, and otherwise the animation starts at the page position itself. So -1 really means "animate from the page center". I'm giving that meaning a name on GridMenuAnimationBehaviour, AnimationStartCenter, and using it both here and inside SetPageItems where itemIndex is reset. The checks stay as >= 0 comparisons, so the constant has to keep a negative value. I'm not widening this into an enum or a nullable index, because the int signature is probably used by other callers.

Separately, in the item style selection, the local `scene` is the ActionShowScene cast of ActionItem. Its Scene.Controller is then checked for ARSceneController. Calling it `scene` reads as `scene.Scene`, which is confusing, so I'm renaming it to showSceneAction. None of this should change behaviour. The back-navigation animation should still start from the page position, and AR scene items should still get arSceneItemConfig.